The editor for the 4RF Aprisa (dynamic) radio is incomplete. Its reboot action points at a command that is never defined. The reboot and configuration download/upload actions have no working handlers behind them, so the editor cannot be built or used for these jobs.

The reboot should run on the radio's shell over SSH. It should try the stored login first and ask for credentials again while the radio refuses them. On success it should tell the user the device is rebooting.

Configuration download and upload should go through the device controller and report progress.

For all of these actions, failures should be shown to the user and logged, not left unhandled.

Today `OnReboot` calls `RequestAction(BASH_COMMAND_REBOOT, null)`, but no such constant is declared in the editor. Nothing else gives the reboot action a command either. The `autoLogin` field exists, but no path sets it before a login is requested. The controller is also being split into partial files, and its `InternalReadMetricValue` is being reorganised. The editor probably has to supply the handlers its action and parameter wiring expects: a default value, the reboot command, and the configuration download and upload. Until then this code cannot resolve its own references.

I will declare `BASH_COMMAND_REBOOT` as "reboot" and use it both as the action id and as the shell command, so the two cannot drift apart. For running it, I write `ExecuteCliCommand`. It sets `autoLogin` so `LoginToTcpShell` offers the stored credentials first, then loops while `LoginToTcpShell` fills in login and password. Each pass builds a client through `SshConnectionBuilder` for the device's IP and the SSH port. An `SshAuthenticationException` on connect just continues the loop, which asks again. Any other exception falls to the outer catch. There it is shown through `MessageBoxHelper` and logged through `AppContext.GetLogger()`, and the method returns false. If the user cancels the login, the loop ends and the method also returns false, with no message. `OnRebootCommand` shows "Device is rebooting" only when the command actually ran. The client sits in a using block, so it is disposed on every path.

For configuration I will not write two near-identical try/catch blocks. The controller already offers `DownloadConfiguration` and `UploadConfiguration`, taking a stream, a progress callback and a login callback. So one `TransferConfiguration` can take the transfer as a delegate on the concrete `_4RFAprisaDynDeviceController`. It does the following:
- sets `autoLogin` so the file server is tried with the stored login first
- calls `PrepareExecution`
- runs the transfer
- always calls `CleanupExecution` in a finally block, even when the transfer throws

`OnTransferProgress` forwards percent and status to `RaiseProgressChanged` and returns true, so it never asks the controller to stop. `GetDefaultValue` simply returns a fresh `_4RFAprisaDynDevice`.

Edge cases:
- A wrong password must re-prompt, not error out. A refused or unreachable host must error out, not loop.
- The cast of `Controller` assumes this editor is always paired with the Aprisa controller. That fits the builder's generic device type, but I should confirm the controller instance really is that class.
- I also need to confirm that `LoginToTcpShell`'s signature matches the login callback the controller's transfer methods take. The new usings for `Renci.SshNet.Common` and the Core namespace are needed for the exception type and the connection builder.

Tests should pin down the following:
- An authentication failure leads to a second prompt, and the second credentials are used.
- Cancelling the prompt returns false without a message box.
- A connection error is both shown and logged and returns false.
- A successful run executes exactly "reboot" and disconnects.
- A throwing transfer still reaches `CleanupExecution` and returns false.
- Progress values reach `RaiseProgressChanged` unchanged.